The Aes class in our encryption library has only one usable CBC flavour. It fills the text itself to the block size, encrypts with no padding mode and returns hex. PayRouter encryption level 2 needs AES-CBC with standard PKCS7 padding and hex output. The offline transaction file needs the same cipher with Base64 output. Other parts of the system, such as the GuardianConfig password handling, call these modes by the names AES_CBC_PKCS7_PAD, AesEncryptAsBase64String and AES_CBC_NoPad, and the key sizes by AKS_16_Bytes and AKS_32_Bytes. Please support these modes and names, and keep existing CBC output unchanged.

Right now Encrypt and Decrypt handle CBC one way only. Encrypt sets rijndael.Padding to PaddingMode.None and writes PadInput(rijndael.BlockSize, inputData) into the crypto stream, so the text is filled with '-' and a length field up to a multiple of 16 characters. It then turns the bytes into hex with ConvertByteArrayToHexString. Decrypt reverses this. It reads hex, decrypts with no padding mode and strips the fill with RemoveAesPadding. None of this produces standard PKCS7 ciphertext or Base64, and both are needed elsewhere.

I will put the new behaviour in the same Encrypt and Decrypt methods and choose it by encryption type. Separate methods would repeat the key and IV conversion, the null checks, the logging and the stream setup for what is really a difference in three places. Each method works out a pkcs7Padding flag that is true for AES_CBC_PKCS7_PAD and AesEncryptAsBase64String. That flag controls three things: the Padding property (PKCS7 or None), whether PadInput runs on the way in, and whether RemoveAesPadding runs on the way out. A separate check on AesEncryptAsBase64String controls the text encoding. It picks Convert.ToBase64String or Convert.FromBase64String, or else the hex converter. With PKCS7 the framework pads the encoded bytes rather than counting characters, so it probably handles multi-byte text more cleanly than PadInput does.

The remaining names are enum aliases. AES_CBC_NoPad is defined as equal to AesCbc, so any existing branch on AesCbc covers it automatically. AKS_16_Bytes and AKS_32_Bytes alias KeySize128 and KeySize256. The comments that say CBC always runs without padding need rewording, because they will no longer be true in every case. The decrypt comment should note that Base64 input is possible and that the byte count must still be a multiple of 16.

There are some edge cases. PKCS7 always adds padding, so a 32-byte plaintext that is already aligned grows to 48 bytes with a full block of padding. That is expected, and the no-pad path must still produce exactly its old output. Base64 is case-sensitive and hex is not, so any comparison of the outputs has to allow for that. When PKCS7 data is decrypted with the wrong key, the padding check probably throws. The existing error path should catch that and return 1, and not hand back garbage. The null-argument checks and the existing handling of other modes stay as they are. Decrypt has to be given the same type as Encrypt, or the padding and encoding will not match.

A caller will use this with a key that is the SHA-256 of a fixed phrase, a fresh IV, the AES_CBC_PKCS7_PAD mode, and the IV stored in front of the hex ciphertext. So round trips with a 256-bit key need to work as well as the 128-bit case.

Tests should check each mode against fixed values from the NIST SP 800-38A AES-128 key and IV, with 32 zero characters as input. AES_CBC_NoPad and AES_CBC_PKCS7_PAD should share their first two blocks and differ only in the last block. The Base64 mode should give the same bytes as the PKCS7 hex mode. Each expected value should decrypt back to the input. Tests should also round-trip a short packet under a generated 32-byte key in every mode, and confirm that GenerateKey gives 64 hex digits. Decrypting PKCS7 data with a wrong 128-bit key should return 1.